Setting a range selection's operator to NOT_EQUAL, NOT_BETWEEN or NOT_CONTAINS_PATTERN only updates an in-memory field. Nothing reaches the persisted OPERATOR state, and no change event fires. These negated operators should be stored and notified exactly like the positive ones, so their state is kept and observers see the change.

In the operator setter, each positive operator maps to a short code written under the "OPERATOR" state key (contains-pattern, for example, writes "CP"). The three negated operators are handled differently: the code returns early after the @operator field is assigned. getOperator still reports the new value because it reads the field first. But the state never records it, and because the method returns before the usual tail, no event is raised. So anything that reads the state, or listens for operator changes, misses negated operators entirely.

I'm giving each negated operator its own branch that writes a code: "NE" for not-equal, "NB" for not-between and "NP" for not-contains-pattern. Control then falls through to the same remaining logic as the other operators. I'm not keeping the early return, because that return is the bug. I still need to check that whatever decodes OPERATOR from state understands the new codes, or rehydration will fail. Tests should pin down the written code for each of the three operators and confirm an event fires for each.